The message generator helper does not work as intended. Its view models import the message-generator nested types as if they were a namespace, but they are nested inside the project item type. The enable message ties the samples setting to the wrong enable choice. The operation-mode message is built without the extra flag the model now expects. I want the helper to build, to show the samples field and include the sample count only for the plain enable choice, and to produce a correct operation-mode request. Users can then create a generator in a helper project and read the request hex.

This view model currently imports `Aldatro.Workbench.Helpers.Model.MessageGeneratorProjectItem` with a namespace using. It refers to `MessageType`, `EnableMessage` and related types as if they lived in that namespace. `MessageGeneratorProjectItem` is a type, so those names are probably nested in it, and only a `using static` brings them into scope. The sibling view models have the same import and need the same fix. For enable messages, the code passes `enable.Samples ?? 0` and turns on `EnableSamplesSetting` only when `SelectedEnable` is `EnableMessage.SamplingRate`. The sample count belongs to the `EnableMessage.Enable` choice, so both comparisons should test for `Enable`. Every other selection should still pass a null sample count and hide the setting.

Each comparison appears twice: once in the `MessageType` switch and once in the `Data is ...` branch chain. Both copies must change together, or the field will flicker depending on which path runs. Folding the two paths into one helper is tempting, but I'll keep this change narrow and fix both sites the same way. `GenerateOperationModeMessage` now appears to take a second boolean. I pass `true` at both call sites. I still need to check in the model what that flag controls and confirm `true` is the right default for this view.

The framework tests move from the note project to a helper project with a `MessageGeneratorProjectItem`. A test should check that the generator node appears as a `MessageGeneratorProjectItemViewModel` with the right caption. It should also check that creating a generator through the helper project menu yields the expected request hex. For enable messages, it should pin down that the samples setting is on only for `Enable`. It should also check that the sample count defaults to zero when `Samples` is unset.